The test runner can only start a Game2. It cannot tell what colour ends up on screen, and it has no way to disconnect a controller mid-session. So three kinds of tests cannot be written. One checks that Game1 loads and keeps running. One checks what a level actually draws, for example that the sand reaches past the field on level 2. One checks that, with an earlier pad unplugged, each remaining pad still steers its own player. The harness should support all three, and shutting down a run should work whichever game was started.

Today GameRunner builds a Game2 on its dedicated game thread and stores it in a Game property typed as Game2. It hooks a Driver component onto that game and parks it in the static Finished bag after Run returns, so it is never disposed or collected. Everything the tests do, apart from MouseButton's XDoTool call, goes through the _actions queue, which the game thread drains between frames. That covers Do, Read, Dispose's exit call and the pad helpers. Nothing lets a test choose a different Game subclass, read rendered output, or remove a virtual joystick.

To run Game1 I will let the constructor take an optional factory returning a Game, defaulting to Game2. The runner keeps the instance as a plain Game internally, and the public Game property becomes a cast to Game2. The Game2-typed Read and Do signatures used by every existing test stay valid; for Game1 the property is simply null. Finished must hold Game rather than Game2, because a Game1 needs the same treatment: it is kept alive so finalizing its audio does not break the next game's music. Driver must take the internal instance as its game. Dispose currently calls Do with g.Exit(), which would dereference null for Game1, so it will enqueue an exit on the internal instance directly instead.

Reading a pixel cannot happen between frames. By then the back buffer has been presented and its contents cannot be relied on. The read has to run while the frame is still being drawn and is complete. I will add a second queue drained in Driver.Draw and give Read a flag that picks it. As I understand it, the game draws its components last to first, so Driver, added first, draws after everyone else and sees the whole frame. That ordering is worth confirming, since the pixel test depends on it. Pixel then calls GetBackBufferData for a 1×1 rectangle. It treats the coordinates as positions in the 1440×900 virtual screen, which holds only while the back buffer matches that size. If a Draw never comes, the dequeue never runs, so Read's waiting behaviour matters here.

Unplugging uses SDL_JoystickDetachVirtual with a device index, not the handle kept in _pads. Device indices shift once one is detached, so the pad number only means what the caller expects while no earlier pad has been removed. I will document that limit rather than try to track shifting indices. Two frames afterwards let the event pump report the removal, matching how other helpers wait.

The player lookups in the level code currently index Players by PlayerIndex. With pad Two gone, pad Three's events would hit the wrong slot or none at all. That code is probably being switched to match each player's PlayerIndex, and the harness is what makes this testable.

The tests should pin down several things. Game1 runs 30 frames without exiting. With three pads and the second unplugged, the players are One and Three, and pushing pad index 2's stick moves Players[1] up by more than 50. On level 2 the pixel at 1220,450 is not the plain background blue (63,124,182). The existing menu and credits tests must keep passing through the unchanged Game2 path.